In Letter Train, the letter tiles are silent: the speech path they get has no speech folder in front of it, and the sound is never opened. Also, the train in the first round does not run at the speed set for the player's level, which makes the game feel wrong. Tiles should say their letter, and the train should use the level's speed from the first round onward.

Two faults sit close together. SetDefaultLetterSpeech builds each tile's path from m_LetterSpeechPath, the letter and "1.wav", and only stores it in m_Speech. Nothing in LoadSfx sets m_LetterSpeechPath, so the prefix is probably empty. The file is also never opened, so the tile cannot play. I will set m_LetterSpeechPath from g_SpeechLetterPath in LoadSfx, before any tiles are built, and call LoadSpeech with the full path instead of assigning m_Speech directly. LoadSpeech probably records m_Speech as well, but I still need to check that, because the test compares m_Speech with the path.

The speed fault is one of ordering. m_Train.m_XMov is copied from m_TrainSpeed in the code that parks the train at the left edge. The level rule, which sets m_TrainSpeed to 50 at level 2, runs somewhere else, and in the first round it probably runs after that copy. So the train starts with a stale or default speed. I will move the copy to just after the level check, so it always picks up the speed chosen for this round. Tests should open the game at level 0 and check that the train's m_XMov equals the expected level speed right away, and that every tile's m_Speech equals g_SpeechLetterPath plus the letter plus "1.wav".